The options dialog reads and writes the workstation settings (print preview, preformatted paper, image directory, window back colour, default criterion, inventory format, EAN display, resale prices, depot, tax mention and others) through the bare name `slBase`. With other names now in scope around this form, that bare name is probably ambiguous, or binds to the wrong thing, so the form may not build or may not reach the real workstation settings. The dialog should always load and save these values against the shared `Syvoza.slBase` definitions, with no change to what the user sees or saves.

Today the form touches the current workstation only through `slBase.defs.MyPoste`. When it loads, it reads PosteId to decide whether to show the full options or only the assignment tab. It then fills the criterion combo and the depot, EAN, model-entry-assist, back-colour, image-directory, inventory-format, printing and filter settings from MyPoste. SaveOptions writes the same properties back, depending on which tabs remain, and ChangeBackColor seeds the colour dialog from MainWindowBackColor. All of these uses depend on the unqualified identifier `slBase` resolving to the shared library's namespace.

That reliance is the weak spot. Nearby forms are being changed to write `slCommun.Utils` instead of a bare `Utils`, and `slCommun.Utils.CalculateNumBon` instead of `CalculateNumBon`. This suggests that names which used to resolve without qualification now risk clashing with something else in scope. VB looks up a relative name through the enclosing namespaces first. If the root namespace of this project, or an imported one, probably now exposes its own `slBase`, that one shadows the library, and `slBase.defs.MyPoste` either fails to bind or points somewhere unintended. Since I cannot rely on the bare name, I will anchor every reference from the global root.

I considered a few ways to do this. Adding an import alias at the top of the file would work, but it would add another name to the same crowded scope and hide the dependency. Writing `Syvoza.slBase` is shorter, but it can still be shadowed if any nested namespace is called `Syvoza`. `Global.Syvoza.slBase` cannot be shadowed, so I will use it at each use of MyPoste. The reads in the load path, the writes in SaveOptions and the read in ChangeBackColor must all agree. Otherwise the form could load from one object and save to another.

I will leave the other unqualified names alone in this pass: `defs.gDetailOptMgr.SaveOptions()`, `gIdDepot`, `gGlobalOptions`, `gMagSelector` and `gDateShortcutMgr`. `slCommun.Utils.CanUsePR` is already qualified. Whether `defs` on its own still resolves to the intended module is worth a look once the project compiles. If it does not, it needs the same treatment, but I will not assume that.

Some behaviour has to stay exactly as it is. A nonzero PosteId still counts as true. The poste tab is still removed once a poste is assigned, and SaveOptions still chooses what to persist based on that. An empty FormatInventaire still falls back to the global inventory format. The sync tab and the images group still depend on IsDistant in the same branch. The depot and resale values are still written only when gbRevente is visible, and gIdDepot is still updated alongside IdDepot. MentionTaxeFacture is still saved unconditionally, outside the tab checks. Only the path to MyPoste changes.

A test should first confirm that the project builds with the fully qualified names. It should then open the dialog on an assigned workstation and check that each control shows the MyPoste value. It should change the settings, save, and reopen the dialog to check that the values round-trip, including the back colour set through ChangeBackColor and the inventory format. A second case should use an unassigned workstation (PosteId of zero) and check that only the assignment tab appears and that saving still stores the tax mention.